Two comments above the creation of a clsObjetEnvoi say the send object comes from a NameValueCollection constructor. It does not: clsObjetEnvoi is built with a plain empty constructor. The misleading wording should be removed so readers are not sent looking for a collection that isn't involved.

In this WCF service method, a clsObjetEnvoi is created once near the top, next to clsFacturationreglementdetail and strResultat. A fresh one is created again inside the foreach over Objets for each invoice. Both sites carry the comment "Objet d'envoi du constructeur NameValueCollection". Yet both calls are the parameterless new clsObjetEnvoi(). The comment probably dates from an earlier form of the code and now suggests a dependency on NameValueCollection that the lines do not have. That is confusing next to the existing notes explaining that the empty send object replaces the configured one for each invoice.

I am only shortening both comments to "Objet d'envoi", keeping the French wording used elsewhere in the file. I considered rewriting them to describe the reset behaviour, but the comment that follows inside the loop already does that. Behaviour does not change, so there is nothing to test. I should still grep for other copies of the same stale comment before finishing.